In the village manager's plant placement code, several methods hold the village's level map in a local variable named `lm`. That is the placement confirmation path and the `TakeOffMap` and `PutBackOnMap` methods. The abbreviation is cryptic next to the surrounding code, which spells names out, and it makes these map-manipulation paths harder to read and search. I'd like the local given a descriptive name that matches its type, consistently across these methods. Behaviour must stay exactly the same: nothing about how plants or soil are removed, re-added or re-rendered may change.

Right now each of these methods reads `Village.Instance.levelMap` into a local called `lm`, then uses it for every map call except `SoilLayer.BeforeAddLayer`. The placement path passes `lm.GetCell(plantBeingPlaced.positionOnMap)` into the `InteractionHandler`. `TakeOffMap` calls `lm.RemoveEntity(this.plantEntity, false)`. `PutBackOnMap` uses `lm` for the renderer's `SetSpecialMaterial` call and for scanning `EntitiesByPos` at the plant's position. It also uses it for `AddEntity(this.plantEntity, false, true)` in both the soil and non-soil branches, and for `UpdateRenderer` on each entity in the cell. The two-letter name adds nothing over the type, and in a block this dense it slows reading.

I'll rename the local to `levelMap`, matching its type `LevelMap` and the field it is read from. I'm keeping this a pure local rename, not a larger cleanup. One tempting alternative is to drop the local and call `Village.Instance.levelMap` at every use. That repeats the singleton lookup, which adds noise. It could also change behaviour if the field were ever reassigned mid-method, because the local snapshots it once. Keeping a local preserves the single read. Another option is a shared field or helper, but that would widen scope for no gain.

There is one spot I'm noticing but leaving alone. In the soil branch, `SoilLayer.BeforeAddLayer` already receives `Village.Instance.levelMap` directly instead of the local. It refers to the same object, so behaviour is identical either way. Switching it over to the local would be a tidy-up beyond what was asked, so I'll leave it.

The edge cases are scoping ones. The name `levelMap` must not collide with anything already in these method scopes. Inside `PutBackOnMap` the other locals are `plantRenderer`, `entitiesToRemove`, and the loop variables `entity` and `renderer`, so there is no clash. Each method declares its own local, so the rename is repeated independently in each. If the enclosing class has a field or property called `levelMap`, the local would shadow it. Every use here refers to the local anyway, so semantics hold, but that is worth a quick check. Nothing outside these methods reads `lm`, since it is local, so no other files need to change.

Testing is about proving nothing moved. Existing coverage of placing a plant is the target, if any exists: consuming items through `InteractionHandler`, taking the entity off and putting it back, and the soil path that removes conflicting entities and refreshes renderers. It should pass unchanged. A compile plus a manual placement of both a seed and a soil layer should show the same flags set, `SeedPlanted` and `SoilAdded`, and the same rendering as before.